Correction letters (CC-e) and recipient manifestations stop right after signing: the code looks for the signed event file under a name and folder where the signer no longer writes it, so the existence check fails and nothing is sent. For correction letters, the event's response is also read from a fixed file path that does not exist. Both flows should find the signed copy where the signer puts it. The correction-letter flow should build its processed-event file from the actual service response, with the response properly wrapped in retEvento.

Both event flows call AssinarArquivoXML with "infEvento" and check its result for "Assinatura realizada com sucesso". They then open XML_Temp\Env-CCe-<key>-ASSINADO.xml or XML_Temp\Env-MD-<key>-ASSINADO.xml. AssinarXML now writes the signed copy, under the original name, into an Assinadas subfolder. So File.Exists fails and the flow quietly does nothing. The fix is to point arqOrigem at XML_Temp\Assinadas\Env-CCe-<key>.xml and XML_Temp\Assinadas\Env-MD-<key>.xml. That matches how the cancellation and inutilização code now finds its signed files. I could make the signer write the old "-ASSINADO" name again, but the other callers already depend on the new layout, so adapting this file is the consistent choice.

In the correction-letter procEventoNFe assembly, the response is loaded from pathDir + "\\XML_Temp\\.xml". That file name is plainly wrong. As the cancellation code now does, I'll parse returnCce with LoadXml and keep taking Item(6), the seventh child of the root. Item(6) returns null when there are fewer children, and reading InnerXml from null throws. LoadXml also throws if returnCce is not well-formed XML. I need to confirm what AssinarArquivoXML really returns here, since the same string is also checked for the success phrase. The cancellation envelope opens retEvento before inserting the node's InnerXml, and this one didn't, so I'm adding that opening tag. I still need to check that a matching closing tag follows further down.

Tests should check that signing places the file in Assinadas and that the flow then goes on to send it. They should also check that the generated procEventoNFe is well-formed and contains a retEvento element holding the response's seventh child.